In the repository file browser code, a few small helpers assign a result to a local variable only to return it on the next line. This is harmless but adds noise. The aim is to return values directly, with no change in behaviour, so the code is easier to read.

WorkerLoadChildItems and WorkerLoadComponentAsChild both get ScmClient.DefaultInstance. They then call LoadChildItems or LoadComponentAsChildItem, put the result in a List<TreeItemViewModel> named children, and return it as Object. The icon helper does the same thing: it builds a BitmapImage from GetImageUri, stores it in img and returns img. None of these locals is used for anything else, so each one is just an extra step. I'll return the expression directly. The arguments, the call order and the exception handling around the image load all stay as they are.

I'm keeping the explicit scmclient local. It makes the client that gets passed in easy to see, and removing it isn't needed. The return type stays Object, so callers that cast the worker result see no difference. The try/catch in the image helper still wraps the constructor, because the return now sits inside the same try block. Behaviour doesn't change, so no new tests are needed. The existing tests that load children and icons should still pass.